When this machine receives data over the Internet, the password it gives the sender is only ever one of a thousand values (0 to 999), though the receiver ID uses the full random number. The password should span the same full range as the ID.

Starting the receiver fills a byte buffer from the random generator twice. The first draw becomes xIDNHAN through BitConverter.ToUInt32, keeping the whole 32-bit value. The second draw is reduced with % 1000, so xPASSNHAN is always a number from 0 to 999. I see nothing that needs the password that short. The simplest fix is to build xPASSNHAN from its draw exactly as xIDNHAN is built. A larger modulus would only pick another arbitrary ceiling, and matching the ID keeps the two values consistent. The password will then often be ten digits long, so I still need to check whether anything that stores, sends or compares it expects three digits.

The test starts from a fresh database and sets fMADV and fMAHQ. It shows frmKDTruyenDL, clicks rNHAN and then btnKHOIDONG. It then reads txtPASS, which is probably filled from xPASSNHAN, parses it as a uint, and asserts that it is at least 1000. The old code can never pass that check. With the full range, a draw below 1000 happens only about once in four million runs, a chance I accept.